When the page's product list or menu captions fail to load, nothing tells the user. Both loads run in the background without being awaited, so an error is silently lost and the page just stays empty. A failed load should show an error alert with the failure message.

The constructor calls getParksData and getMyProducts, and both are async void and not awaited. Each one awaits DoDataAsync("menus") or DoProductAsync("view_products") with no handler. Any exception from those calls escapes an async void method, so the constructor cannot catch it. The user sees no message, and the page looks as if it simply has no data. The same pattern shows up in other pages' loaders, and I'm handling those the same way.

I can't put a try around the calls in the constructor, because it returns before they finish. Making the loaders async Task doesn't help much either, since nothing can await them from a constructor. So each loader catches its own failure and calls DisplayAlert("Error", ex.Message, "OK"). I'm updating the constructor comment to match.

In getParksData the try covers only DoDataAsync. After a failed menu load, the IsFileExistAsync check still runs, and its result is still discarded. A test should point the base address at a missing path, then check that an "ALERT Error" with the message appears and that the page is still shown.